Two requests for the same Lottie or banner URL can sometimes start two separate downloads. In that case both write to the same cache path at the same time. What is wanted is that concurrent callers for one asset always share a single download. This avoids duplicate network traffic, prevents corrupted or contended cache files, and keeps the retry-after-failure behaviour as it is today.

Right now ActiveDownloads is a ConcurrentDictionary from string to Task, keyed by "lottie:" or "banner:" plus the URL. GetOrAdd's value factory calls DownloadCoreAsync or DownloadBannerCoreAsync directly. ConcurrentDictionary.GetOrAdd does not promise to run the factory only once. Under contention, two threads can both run it, and only one result gets stored. Because the factory starts an actual download, the losing call's task keeps running without any tracking. That produces a second HTTP fetch and a second writer on the same file, which is exactly what the dictionary exists to prevent.

I'll change the value type to Lazy<Task>, have the factory only construct the Lazy, and return .Value. If two Lazy instances get built, GetOrAdd still returns the single stored one, and only that one's Value is ever read, so the work begins exactly once. The default Lazy mode is ExecutionAndPublication, so reading Value concurrently is fine. Wrapping in a SemaphoreSlim or lock would also work, but it costs more and doesn't match the existing dictionary-based design. The finally in DownloadCoreAsync removes the key, and the banner core path probably does the same. Both just need to keep removing by key with the new value type, and that is worth checking. A test should fire many parallel calls for one URL against a counting handler and assert that exactly one request goes out.